The PVS connection form and its collection code contain several misspelled identifiers. The cancel button and its click handler are named with "DBCOnn" instead of "DBConn". The AD domain label is "lblPVSConnAdDomin". Every SOAP result array is named "...Resourses", and the AD domain return value is "addomaiMapi". There is also a leftover stack-frame variable that is never used. None of this changes behaviour, but the misspellings make the code harder to search and read. I want the names spelled correctly and the dead variable gone, with the form and data collection working exactly as before.

Right now the connect form wires its Cancel button to btnDBCOnnCancel_Click, and that handler only calls Close(). The connect path disables btnDBCOnnCancel before it calls bgwPVSConnect.RunWorkerAsync() when the worker isn't busy. In the SOAP collection routine, each table calls pvs_proxy.ExecuteGet and gets an out array named with "Resourses": farm, addomains, collection, deviceinfo, devicestatus, diskinfo, disklocator, server, serverinfo, site, siteview and store. The code checks returnCode == 0 and then loops over the array with foreach to write the .tmp file. The addomains result is held in addomaiMapi. Near the top of that routine sits a System.Diagnostics.StackFrame pvs_frame. Its own comment says the frame is never used and that the log lines take the method name from pvs_method.GetFrame(0).

Nothing here is a bug. It is spelling that keeps getting in the way. Anyone who greps for "Resources" or "ConnCancel" misses these names, and the inconsistent casing invites typos when someone edits the code. So I'm fixing the spelling rather than restructuring anything. The twelve collection blocks are clearly near-duplicates, and folding them into one helper would be tempting. But that is a behavioural refactor with its own risks around the row_count resets and header handling that the comments describe, and I'd rather not mix it into a rename.

Each "...Resourses" out variable appears in exactly two places: the out declaration on the ExecuteGet call and the foreach that reads it. I rename both together so each block stays self-consistent. addomaiMapi becomes addomainMapi in its declaration and in its returnCode check. I delete pvs_frame outright. pvs_method stays, because every Trace.WriteLine still uses pvs_method.GetFrame(0).GetMethod().

The control renames can't stay in this file. btnDBCOnnCancel and lblPVSConnAdDomin are declared and configured in the form's designer code. That includes the Name property strings, the designer comment headers, the Click event hookup to the handler, and the Controls.Add calls. The identifier references among those have to move to btnDBConnCancel and lblPVSConnAdDomain at the same time, or the project won't compile. The handler rename also has to match the EventHandler the designer creates. I'll also check the .resx for entries keyed on the old control names, and search the project for any other references to these names, such as code that toggles the cancel button back on after the worker completes.

The edge cases are about missed references. A single leftover use of an old name breaks the build, so the compiler catches most of them. The one it won't catch is the Name string in the designer. I set that to the new spelling deliberately so the control's runtime Name matches its field. I leave the log message texts alone, including "nformation", the stray "ligne" comments and the "creating ." wording, so that log output doesn't change in a pure rename.

For testing, there's no logic to assert beyond "unchanged". The project should build cleanly. The form should open with the Cancel button and the "AD Domain:" label where they were. Clicking Cancel should still close the form, and starting a connection should still disable Cancel while the background worker runs. A collection run against a PVS server should produce the same .tmp files, with the same headers and rows, as before.